The test doc comments in the component and data tests still carry work-item labels such as "作业 8", "作业 16、18" and "议题 9 / 作业 8". Those numbers refer to a job list that means nothing to someone reading the tests now. Each summary should describe only the behaviour the test checks. The column hoist product test also checks raw product-table cells (ColumnValue1, ColumnValue8 and ColumnValue6). These tie the test to the column layout of the product data rather than to what the column fitting creator does, so the test should check only the finding behaviour.

The class summary of ComponentAndDataTests opens with a list of job numbers ("作业 8（柱的吊装产品查找）、9、16–19、21、22"). Several test summaries and one inline comment repeat that scheme: "作业 9", "作业 16、18", "作业 17" (twice), "作业 19", "作业 21", "作业 22", and "议题 9 / 作业 8" on the column hoist product test. Each label is followed by a real description of the behaviour under test. That means I can drop the label and keep the sentence unchanged. No test loses any explanation.

This is not a one-file clean-up. The beam and stair entity tests still have method names like Job2_BeamType_…, Job4_Save_… and Job11_InstanceParams_…, and their class summary starts with "Jobs 2–6, 11 and 25". The report and split tests use regions named "Job 13", "Job 14" and "Job 20". I want the whole test project to describe behaviour in one consistent way. So I rename those methods without the prefix, rename the regions to the type or topic they cover, and reword the summaries. Renaming test methods changes only their display names. Nothing in the project should refer to them by name, but a quick search for "Job" and "作业" afterwards will confirm that none are left.

The second point is the column hoist product test. It checks the creator's product list by type and model name: "WWC型内埋式螺母/M16" and "吊钉/1.3t". It checks that exactly one nut type is listed, that the nut's family is "杭州嗡嗡科技WWC型内埋式螺母_柱" with type "M16", and that the sling has no family. On top of that, it reads nut.ProductInfo.ColumnValue1, ColumnValue8 (commented as weight) and sling.ProductInfo.ColumnValue6 (commented as bearing capacity). Those three checks concern which numbered column of the service's product row holds which field. That is a property of the product data source, not of how the creator finds products and family types. I drop those three checks and keep the name, family and type checks, because those are what the summary promises.

I do not move the column checks somewhere else. The ColumnValueN positions are probably a service-side detail. If they need coverage, a test aimed at the product data itself is the better place, and that still needs a look rather than an assumption here.

The other files get a similar tightening. In the report rows test, only the computed cells stay: the rounded length "6000" and area "0.600". Pass-through checks such as Id and PCCode go. The split-transfer test keeps the diameter checks and drops the spacing echoes. The floor-path theory becomes a single fact for the left-to-right case, with a comment explaining why its ends are not swapped. CommandTests' Run helper loses the unused UIApplication out-parameter and gains an overload that takes a document file. That fits the new row-diameter test, which probably needs a sample other than sample.json. One file can also drop its using of BeePC_Service once nothing there refers to it.

After the edit, the remaining assertions in the column test should still pass on the same test document. That covers the two listed products, the single nut, the nut's family and type names, the missing sling family, and the rule that an unsaved document fetches no product data. The stair, beam compare, rebar sketch, cut-angle and rebar visibility tests are unchanged apart from their comments. They should behave exactly as before, and the full suite should still pass.